Adding inventory items to a package can fail silently: the error is logged, but the caller proceeds as if the add succeeded, so the user gets no signal and data may be left half-written. Separately, removing an inventory item (or one of its condition items) that has no activity link crashes. Failures should surface to callers, and removal should work whether or not activity links exist.

In the add-items method, the catch block logs "Package ID: … Failed to add inventory items" through _log.Error and then falls out of the method. The exception is swallowed, so whoever awaits it sees success. I'll keep the log line, since the package ID context is useful, and rethrow with a bare throw so the original stack trace survives. Wrapping it in a new exception type would add no information. Callers that relied on the silent behaviour now receive the exception, and they probably need a look to check they handle or report it sensibly.

In the removal path, ActivityInventoryItems.FirstOrDefaultAsync and ActivityConditionItems.FirstOrDefaultAsync return null when an item has no activity link. Passing that null straight to _persistenceService.Remove presumably throws. A missing link is a legitimate state, not an error, so I'll guard each Remove with a null check and let the NRMR and document cleanup continue unchanged. Tests should cover two things. First, an add failure propagates to the caller and is still logged. Second, removing an inventory item that has no activity link, and has condition items without links, completes and still removes the nrmrs.